When several licence requests run at the same time, the shared collection that keeps recent HTTP clients alive can be corrupted. That can throw, lose entries or dispose the wrong client. Concurrent requests need to leave that collection consistent and capped as intended.

Each `OwnedResponse` adds its owning `HttpClient` to the static `Keep` list. When the count goes above 8, it disposes the first entry and removes it. `List<T>` is not thread-safe, so two constructors running in parallel can interleave these steps. `Add` can then corrupt the internal array. Two threads can also both see the count over the cap and remove entries twice, or dispose the same client twice. The list can also grow past the cap without the extras being disposed.

I will wrap the whole add, check, dispose and remove sequence in a `lock` on `Keep`. It is private, static and readonly, so it is a safe lock target. A concurrent collection would make each single call atomic but not the check-then-trim as a whole. A lock keeps the type and the trimming logic unchanged. Any other code that reads or changes `Keep` would need the same lock, so I still need to check for that.

Disposing the oldest client while another caller might still be reading its response is outside this fix, and that also needs a look.

A test should build many `OwnedResponse` instances in parallel and assert three things:
- no exception is thrown
- `Keep` never holds more than 8 entries
- every evicted client is disposed exactly once